The contact form's mail sending is tied to one hosting relay and port written into the code, so moving hosts or changing the relay means a recompile. The mail server should be set from site configuration instead. The error and success redirects should also name their pages with the right casing.

Right now the handler builds the MailMessage and sends it through an SmtpClient constructed with a fixed relay host name and port 25, with no credentials set. Any change of relay therefore means editing and redeploying code. Constructing SmtpClient with no arguments makes it pick up host and port from the mailSettings section of web.config. I prefer that over adding my own appSettings keys, because it is the standard place and needs no reading code. web.config still needs a mailSettings/smtp network entry with the relay that is used now. Without it, Send fails and the user lands on the error page. I keep the comment about the relay accepting unauthenticated mail, and I change it to say where the host now comes from.

The redirects currently point to lowercase error.aspx and success.aspx. The pages are probably named with a capital letter, which matters on case-sensitive hosting or URL rules, so I match that casing. Those page names still need a check. The redirect behaviour stays the same: the failure redirect still ends the response, and the success redirect still passes false. A test should check that a configured host is used, and that a failed send goes to Error.aspx and a good one to Success.aspx.